When a guest book post's content JSON fails to parse, the post's parsed content and avatar stay null. The notice slot display still tries to fill the slot from that content and can fail on the null. A post with unparseable content should leave the slot as it was and not break the list.

The GuestBookNoticeData constructor logs a warning when the content JSON fails to parse and leaves cdMainContent and mAvatar null. Its own doc comment says the display code does not check for that. In the display method, cdContent comes from slotdData.cdMainContent. The only gate is GB.state == GUEST_NORMAL. After that the slot turns on Widget_Text_Top, sets clipping and spawns the avatar, so it probably reads cdContent and the null avatar data further down. A normal post with bad JSON will therefore likely throw a null reference.

The fix I want is to widen the existing gate so it also requires cdContent != null. Such posts then fall into the same path as non-normal states, which keep the slot's previous contents. This is simpler than adding null checks at each use. I also need to correct the constructor's doc comment. A test should feed a GUEST_NORMAL post with malformed JSON and confirm that no exception is raised and the slot is unchanged.